The test class for dataset, document, custom-field and visit loaders has a private helper, `Loaded<T>`, that only forwards to `TestEnv.Wait<List<T>>` and adds nothing. Readers have to look up the helper to learn that each load just blocks on the shared test wait. Remove this indirection so every load call site uses the shared waiting utility directly and the test reads like the rest of the suite. Which loaders run, with which filters, and every assertion must stay exactly as they are now.

Right now the class defines `static List<T> Loaded<T>(Action<Action<List<T>>> start) => TestEnv.Wait<List<T>>(start);`. It is a one-line pass-through. Its only effect is letting call sites write `Loaded<DocumentRow>(...)` instead of `TestEnv.Wait<List<DocumentRow>>(...)`. Every use wraps a loader: `DocumentLoader`, `CustomFieldLoader`, `CustomFieldDetailLoader` and `CustomFieldValueLoader`. Each gets its `DataLoaded` callback wired to `cb`, and then `LoadData` is called with a filter. The helper hides none of that, so it costs a lookup without saving any real complexity.

The fix is to inline the helper at each call site and delete it. Inside the tests, that covers the local `Ids` function and the `all` query in the document test. It also covers `fields`, the local `Details` function, and the `stored` and `value` lookups in the custom-field tests. Each becomes `TestEnv.Wait<List<X>>` with the same lambda body. I considered keeping the helper and calling it from other tests instead, but that only spreads a private alias. The shared utility is already the thing other tests can see.

Type inference is the one thing to check. The helper took `Action<Action<List<T>>>`, and `T` was given explicitly at every site. With `TestEnv.Wait` the type argument has to be the full `List<X>`, because that is what the helper passed. If I wrote `Wait<X>`, the callback `cb` would expect an `X`. Then `DataLoaded = x => cb(x)` would fail to compile or bind differently. So every site must spell out `List<DocumentRow>`, `List<CustomField>`, `List<CustomFieldDetail>` or `List<CustomFieldValue>`. The lambdas stay identical. That includes the `Ids` form, which builds a `DocumentLoader`, sets the callback and then hands the loader to the passed `load` action.

The rest of the file must not change. `Bound` stays as is, and so does the `Saved` helper, which waits on an edit and has real logic around it. Whatever `TestEnv.Wait` does about timeouts or threading is unchanged. The helper never added any behaviour of its own, so blocking and error propagation should work exactly as before.

Edge cases are mostly about keeping each filter string exact while retyping the calls. Those are the `id LIKE 'DS2-%'` filters, `cfv.key_value = 'DS2-MF1'`, and the two-argument `LoadData("cfd.id = 'DS2-CFD2'", "DS2-MF1")`. The follow-up chains must survive too: `Select(r => r.id)`, `Where` with `StartsWith("DS2-")`, and `OrderBy(...).ToList()`. Dropping the `.ToList()` on `Ids` or `Details` would not compile, since both are declared to return `List<string>`.

No new test is needed because this is a pure refactor. The existing assertions already pin the behaviour. Among them are the single `DS2 Fiche` category description, the empty photo result, the single `DS2 Allergies` field, and the stored value tuple with `arachides` and `Santé`. There is also the default value row with id `-1` for `DS2-CFD2`. If the file compiles and these pass unchanged, the inlining preserved behaviour. I should still search the file for any leftover `Loaded<` references. Any left after deleting the helper would break the build.